A cube launched by the boxing glove switch stays subscribed to its respawn handler after it lands, so a later respawn of that cube can still trigger the punch-stop logic. The handler should apply only while the cube is airborne from a punch, firing at most once per launch.

Today StopPunchRoutine is hooked to cube.OnRespawn when a cube is punched, and the doc comment says it unhooks itself, so it only goes away if the cube actually respawns. On a normal launch the cube lands without ever respawning, and the subscription probably stays on the event. A respawn much later, or the next launch adding another subscription, could then run StopPunchRoutine against a punch that is already over. The landing path is the missing cleanup point.

I'll unsubscribe in the landing code, just before RunPunchLandEvent, guarded by a null check on cube, since the victim may be a wobbler rather than a cube. Removing a handler that is already gone is harmless in C#, so it doesn't matter if respawn unhooked it first. I'll reword the summary comment to say it is unhooked on respawn or landing. A test should launch a cube, let it land, then respawn it and check StopPunchRoutine does not run. It should also check that repeated launches don't stack handlers.